Two Japanese comments in this HexEditor class are phrased as to-do notes ("…を追加する", "add …"). They read as if the TutorialView reference and the tile-event handling were still missing, when both already exist. The comments should simply describe what the code does, so readers aren't misled about unfinished work.

The field `tutorialView` is already declared as a public `TutorialView`. Its comment, though, reads like an instruction to add that reference. The same thing happens where the player arrives at a tile. The code sets `tileMover.playerState` to `PlayerState.Idle`, logs it, and fetches the tile with `tileMover.GetCurrentTile()`. Yet the comment above that block says event execution "is to be added". Both comments are worded as plans for that work. Now they suggest something is pending when it isn't.

I'm only rewording these two comments. I drop the "追加する" phrasing so each one states what it labels: the TutorialView reference, and running the event for the tile the player reached. The English comment about completed or event-less tiles stays as it is. No behaviour changes and nothing else in the project needs updating. There is nothing for a test to pin down beyond the project still compiling.